Several data-entry forms each carry their own copy of the same Mono workaround: when the navigator's "Add new" runs, the newly added row should become the one shown. Consolidate this into one shared piece of behaviour, so every form behaves the same and a fix is made once.

Form22, and the same pattern in Form5, Form24 through Form27, Form29 and Form30, has a private ListChanged handler wired with Handles on its BindingSource. On an ItemAdded event whose row at e.NewIndex is a new DataRowView, it sets Position to e.NewIndex, because under Mono BindingSource.AddNew leaves the previously shown row current. Only the BindingSource name differs between copies. I'm moving that logic into a single shared routine, Navigators.ShowAddedRow, which takes the sender as the BindingSource. Each form subscribes to it in its Load handler instead of declaring a Handles method.

I add the handler before the TableAdapter Fill, as the old Handles wiring already was. Rows added by Fill are not new, so the IsNew check still leaves them alone. Load runs once per instance, so there's no double subscription, but I should still check whether any form is reused after closing. A test should pin down that pressing Add new moves the position to the new row, and that filling or reloading does not move it.